When a scale group is loaded from the dataset, its video lists, web-page lists and screensaver lists are not filled in. So a scale in that group never gets the video or HTML content assigned to the group, for example a video list marked for download. Loading a group should bring all three in.

The group-loading routine already fills several per-group collections by walking dataset tables. It stops before T_VIDEO_LIST and T_HTML_LIST, so a loaded group object leaves VideoListList, HTMLListList and ScreenSaverListList unset. Whatever sends group data to a scale then probably finds nothing to send. I will follow the pattern already used in this method. I scan each table, keep the rows whose F_GROUPSCALE matches obj.GroupScaleID, and wrap each row in its CVideoList or CHTMLList.

Web pages and screensavers share T_HTML_LIST, so I split them in one pass on ISSCREENSAVER. Rows where it equals 1 go to the screensaver list, and every other value goes to the HTML list. I create each collection before the loop that fills it, so a group with no rows ends up with empty collections rather than nulls. A test should load a group whose video list is marked Download=1 and check that the load succeeds. It should also check that DOWNLOAD in T_VIDEO_LIST is reset to 0 afterward, which shows the scale actually received the list.